The error-log printing code leaks GDI resources on every page. The font and string formats it creates for each page are never released, including when an empty text cancels the job. Long or repeated print runs should release them every time.

The PrintPage handler builds a printFont and a StringFormat sf for each page. It draws the body text and then replaces sf with a new StringFormat for the centred header. It also sets LineAlignment to Far for the "Seite" footer. None of these objects is ever disposed. The first sf is simply overwritten, and when strPrintText is empty the handler sets e.Cancel and returns with both objects still live. Each printed page therefore leaves GDI handles behind until finalisation.

A using block would be tidier, but the handler reassigns sf partway through. So I'd rather dispose explicitly at three points: in the early-cancel branch before return, on the old sf just before the new StringFormat is made, and on both objects after the footer is drawn. The page-count logic and the HasMorePages condition stay as they are. A test should print several pages and the empty-text case and check that nothing throws. It should also check that drawing still works, since it must not touch a disposed sf.